The PC tool opens its ModBus link to the controller as different equipment types in different places. This configuration screen's baud-rate change uses the slave type, while other forms use other types, so the controller can be addressed inconsistently. Every place should identify itself as the programming station. Also, picking a CPU model in its list on this screen should update the form.

When this form sends a new baud rate, it creates a DrvCommModBus with TTipoEqp.SLAVE. It opens the port at the speed from the program options, because the controller is still listening at its old speed. Other screens build the driver with SLAVE, TERESA or KComm0. The PC is the master programming station, so I am moving every one of them to the single programmer type, PLCPG. The address and port arguments stay as they are. Only the equipment type changes, so framing that depends on that type should become uniform. I still need to check any other DrvCommModBus constructions, and the code that takes the older enum values, before I drop them.

The CPU model list does not react to a selection. I am hooking lstModCPU.SelectedIndexChanged to lstModCPU_SelectedIndexChanged in code, after InicializaList() and before PreencheCampos(). I do this instead of in the designer block so the handler is not triggered while the list is being filled. It can still fire when PreencheCampos sets the current model, and the handler has to cope with that. The LADDERDLL using probably has no remaining references here. A test should check that a baud-rate change and a CPU selection both behave correctly.